When the selected customer has been deleted by another user after the lookup list was filled, the invoice form clears the customer link but leaves the grid, invoice date and description inputs enabled. Users can keep editing an invoice with no customer. These inputs should be locked, as they are when no customer is chosen.

Right now, when myCustomerData comes back null, the handler sets my_PreInvoiceDATA.CustomerId to 0 and theCustomer to null. It then shows the XtraMessageBox and returns. The comment says outright that gridControl1, dateEdit_InvoiceDate and textEdit_InvoiceDescription keep whatever enabled state they had before. If a customer was selected earlier, those inputs stay open. That leaves an invoice with no customer that is still editable, which is inconsistent. The task says the empty-customer path locks these same controls. I should confirm that, since I'm mirroring it.

The fix is to disable the three controls before the message box, so the form is already locked while the message shows. I'll also rewrite the comment to match. I'm setting the three flags inline rather than jumping into the empty-customer branch, because that branch may do other work that doesn't fit here. A test should pick a customer, delete it elsewhere, reselect it, and check that all three controls are disabled and that CustomerId is 0.